The admin service contract declares a different XML namespace from the one the HpSvcW server uses, and the options and courses contracts each declare yet another one. Calls to the admin interface therefore fail to match. Every contract in HpSvcW should declare the same namespace the server expects.

Today IHpSvcWAdmin carries a ServiceContractAttribute whose Namespace is not the one the service publishes. IHpSvcWTDOptions and IHpSvcWCours each carry a different value again. WCF builds the wrapper element names from this namespace for Rpc-style DataContractFormat operations, so a wrong value probably makes the server reject or misread requests even when the endpoint and actions are correct. The fix is to set one value, the service's real namespace, on every contract. The interfaces being written alongside for matières and regroupements will use it too. I am keeping ConfigurationName, the GeneratedCodeAttribute and the operation attributes as they are.

I could add a single shared constant and point every attribute at it, which would stop the values drifting apart again. These files read as proxy code produced by the service tooling, though, and regenerating them would overwrite that constant. So I write the literal value in each attribute. Other contracts in the project still need a look for any leftover stray namespace. A test should call one admin operation against the server, or check the namespace in the serialized request, and confirm it matches the other contracts.